Editing a document whose row has an empty NU_ID value, or whose storage lookup returns nothing, currently fails during the edit path. Instead, the edit should go on with the default partyKey and token, so that rows with no stored document can still be edited.

When sTypeAction is "edit", the code decides it must expire the existing document whenever drRow["NU_ID"] is not null. It then calls ObterDadosStorage with that value and reads indexes 0 and 1 of the result into token and keyParty. The null check is too weak. A DataRow cell holding DBNull is not null, and neither is an empty string. Either way the code calls ObterDadosStorage with an empty id. If that method returns null, which it probably does when nothing is found (worth confirming in its body), indexing the result throws.

I'll tighten the guard so it also requires NU_ID to have a non-empty ToString(). That covers DBNull and empty strings in one check. I'll also read the two values only when documentInformation is not null. In both cases the defaults set earlier for partyKey and token stay as they are. A test should edit a row with DBNull, with an empty NU_ID, and with an id that storage cannot resolve, and confirm that all three keep the defaults without throwing.